Restoring drivers from a backup reports the old driver date wrong: it shows the restored driver's own date as both the old and new date. It should show the date of the driver the device had before the restore. Separately, unpacking a .dhb backup should not leave a stray temp file behind.

When a .dhb backup is restored, the code calls Path.GetTempFileName() and strips ".tmp" from the name to make the extraction folder. GetTempFileName creates an empty file on disk, and that file is never cleaned up, so each restore probably leaves one behind. I will build the folder path from Path.GetTempPath() and Path.GetRandomFileName() instead, which only makes a name. The comment there needs rewording, because the suffix stripping goes away.

In the result record, OldDate is set to driver.CurrentDriverDate, the same value as NewDate, so the report never shows a real change. The date the device had before the restore should be in _systemDevices. I will match on driver.DeviceId and skip entries whose CurrentDriver is null. FirstOrDefault leaves OldDate at its default when no device matches, so the code does not throw. I still need to check that _systemDevices is filled before the restore and not refreshed afterwards, or this lookup would just return the new date again. A test should restore onto a device whose old driver has a different date and assert that OldDate and NewDate differ.